The formula-evaluation code in the performance (jixiao) module is hard to read and maintain. Its locals carry meaningless names such as num1, num2, strs2, strArray2 and str. One of them is the segment count in the IF-expansion loop. Others are the loop index and the split pieces in the bracket-substitution loop. Anyone debugging how a formula like "if(...)" or "[field]" gets resolved has to decode these names first. The locals should get names that say what they hold, and behaviour must stay exactly the same. The same cleanup is wanted in the sibling calculation files of the module.

In the first routine, `gs` has its "if"/"IF" markers replaced with "#" and is split into `tmp`. `num1` holds the number of segments. The loop runs while there are more than one. Each pass takes the last segment and reads the condition and branches up to the first ')'. It evaluates them through `dgpd`, splices the chosen value back into the string, re-splits it and updates `num1`. The final `num1 == 1` check decides how to clean up `&`. So `num1` is simply a segment count, and I'll call it `count`. In the second routine, `gs` is split on '['. `num2` walks the pieces, and each piece is split on ']'. When a piece has a closing bracket, the field name in front of it is looked up in `qusfw`, with an empty value treated as "0", and "[name]" is replaced in `gs`. There `strs2` becomes `parts`, `str` becomes `part`, `strArray2` becomes `pieces` and `num2` becomes `i`.

Only the names are the problem, so the fix is pure renaming. Reworking the loops into foreach, or using Regex for the bracket lookup, would be tempting. But the while loops re-split `gs` inside the body, and the substitution mutates `gs` while iterating over the original split. Changing the loop shape risks subtle behaviour drift, so I keep every expression and every bound intact: `count > 1`, `count - 1`, `i < count`, `length > 1`.

I need to watch for name collisions. The second routine already declares `int count` for the part count, and I'm reusing that name in the first routine. That only works if the two are separate methods or separate scopes, which they probably are. I should confirm it compiles. `i` must not shadow anything else in the try block either.

The related files get the same treatment. That covers `dfdfdf`/`a11` becoming `ycrs`/`ymrs` in the average-headcount calculation and `num`/`num2` in the ddsj ratios. It also covers `rows`/`rows2` becoming `row`/`item` in the total-score helper and `rows` becoming `item` in the column-removal helper. For testing, a few formulas should produce identical results before and after. Useful cases are a nested if expression, one with '&', and a bracketed field whose value is empty, which should yield 0.